An AI-extracted invoice document can be edited by a user before it is accepted. Today nothing stops a corrected document that no longer meets what the invoice schema requires, such as one with all lines removed, a missing invoice number, or an unknown payment method. We need a way to check such a document against those requirements and refuse it with a clear Czech message naming the first problem. We also need to edit a copy of a document without touching the original, so a rejected correction leaves the extracted data as it was.

AiInvoiceDocument can already be built with Parse and written out with ToJson, and it answers GetConfidence for a path. It has no check of its own, so a corrected document with missing required parts can pass through. There is also no way to copy it. Code that wants to let a user change lines or fields works on the one parsed instance and loses the original if the edit is rejected.

For the copy I route through the existing JSON form, Parse(ToJson(false)). It is a few characters long, and it copies every nested object, including Lines, Supplier, Payment and FieldConfidences, exactly as the serializer sees them. A hand-written member-by-member copy would drift whenever a property is added. The cost of serialising is irrelevant at this scale.

Validate follows what AiInvoiceSchema.Json requires, and I list that in the doc comment. The document type must be one of "invoice" or "credit_note", and the payment method one of the six allowed values. Invoice number, currency and supplier name must not be null or whitespace. IssueDate must have a value. Totals must be present. There must be at least one line, and each line must have a description. Every field confidence must lie in 0..1. It throws System.IO.InvalidDataException on the first failure rather than collecting a list, because the caller only needs to refuse and show one reason. The null cases matter. Supplier?.Name covers a missing supplier. A null Payment is reported through the same message with an empty method. A null line entry counts as a line with no description. A null FieldConfidences list is treated as empty. The string lists probably need System.Linq's Contains, which the file should already have available. Callers that accept corrections still need a look, so they call Validate on the edited copy. The test should take a parsed answer, clone it, clear its lines and assert that Validate throws InvalidDataException.